The shape setup code reads two schema sets from the context through members with unreadable names, n7F04 and n7B2F. It should use meaningfully named members for the drawing schemas and the preset schemas, so readers can tell what each one supplies and maintain the code more easily.

Right now the constructor stores context.n7F04 in attachments and passes context.n7B2F as the schema set for the XmlTreeParser. That parser loads the embedded PresetShapesResource stream, and each child of its root element is then walked. The names say nothing about what they hold. From how they are used, the first is probably the drawing schemas and the second the schemas for parsing the preset shapes. I want the context to expose them as DrawingSchemas and PresetSchemas and this file to read those. The behaviour of the resolver, the parser arguments and the parse call stays the same.

Since no other file changes alongside this one, I still need to check that the context type already has DrawingSchemas and PresetSchemas. I also need to check that they return the same objects the old members did, and that nothing else still relies on n7F04 or n7B2F. A test should confirm that the preset shapes still parse from the resource and that attachments holds the same schema set as before.